The display names of the moving-average Leq configuration items (the ones whose names end in "eqMov" and "eqMov2nd") carry a ",xx," placeholder that is filled with the averaging period in minutes. Today the period is filled in only the first time the group is shown. If the user later changes LXeqdTPeriodTime or LXeqdTPeriodTime2nd, the label keeps showing the old number of minutes, which is misleading. The label should always show the current period, however many times the period changes during a session.

Right now the code looks up the eqMov and eqMov2nd items and only acts when the item's LocalName still contains ",xx,". It splits that LocalName on commas and rebuilds it as the first segment, then the period value from LXeqdTPeriodTime (or LXeqdTPeriodTime2nd) divided by 60, then the third segment. After that first rewrite the placeholder is gone, so the condition is false on every later call and the name is frozen at whatever period was set the first time. The existing comment says as much: later calls leave the name unchanged. That one-shot behaviour is the bug.

The simplest fix is to keep the original, placeholder-bearing name the first time I see it, and always rebuild from that saved template instead of from the current LocalName. I'll add a static dictionary keyed by the configuration item that holds the template. The condition then becomes "contains ',xx,' or already has a saved template", and the first pass stores LocalName before any rewrite. I could try to re-parse the current LocalName and swap its middle segment, but that depends on the rewritten name still having exactly the right comma structure. Rebuilding from the untouched template is easier to reason about. The dictionary is static so the template survives when this view model is recreated. That only works if the same item instances are reused across instances, which probably holds because the items come from the shared DORRIBEX configuration, but it still needs checking.

Edge cases: the template is stored even when the period item isn't found, which is fine, since the next call can still fill it in. Splitting the template keeps the length check on more than two segments, so a malformed name is left alone. The dictionary is keyed by reference, so if the configuration is reloaded with new item objects, the old entries stay behind. The new objects still carry ",xx," and get their own entries, so the labels stay correct at the cost of a few stale entries. Nothing else in the file has to change. The Convert.ToInt64 division stays as it is.

A test should load a group whose eqMov name contains ",xx,", set the period to 300, and check the name shows 5. It should then change the period to 600, run the same code path again, and check the name shows 10. The same checks should be repeated for eqMov2nd with its 2nd period item.